Legend boxes in an XY view can carry a segment index that is negative, or that points past the last Y-axis segment in the Segmented layout. Placement then indexes outside the per-segment arrays. Such indices should fall back to segment 0, just as out-of-range Stacked indices already do.

Right now the legend box placement code resets segmentIndex to 0 only in two cases: in the Layered layout, or in the Stacked layout when the index exceeds m_listYAxes.Count - 1. The Segmented layout passes m_iSegmentIndex straight through. A negative index is never checked in any layout. Any of these values then goes into the per-segment top and bottom lookups that come later, so a bad value probably throws an out-of-range exception. I will add two clauses to the same guard. One falls back when segmentIndex < 0. The other falls back under Segmented when the index exceeds m_axisLayout.m_listYAxisSegments.Count - 1. Falling back quietly, rather than throwing, keeps Segmented consistent with the Stacked behaviour that already exists.

The same unchecked pattern appears in the sibling charting variants, both in their placement guards and in their GetSegmentIndex and GetDim1Segment helpers. Those should get the same bound against the segment list so every variant behaves alike. Tests should cover these cases. An index of -1 should land in segment 0. In a Segmented view, an index equal to the segment count should land in segment 0, while the last valid index should stay as it is.